The logistics-transfer detail handler deserializes the request and passes it straight to the business layer without knowing who the operator is. The operator's user ID should be resolved from the encrypted ID sent by the client, and the request refused with a "please log in" message when no valid user is present.

Right now the handler turns the JSON into a ReturnLogisticsTransferDtl. If the object is not null, it calls Hqew.DMSFrame.Entry.ExecuteBLL.Execute against Beyond.Business.dll. Nothing fills OPUserID first. The client does send an encrypted StrOPUserID, so the business layer probably gets an empty operator. Other handlers in this class seem to use DecryptUserID for this. I'll reuse it rather than trust a plain user ID from the client, and I'll do the check here so the business layer is never called with an invalid user.

Inside the null-check block I'll set OPUserID from DecryptUserID(StrOPUserID). If the result is less than 1, I'll set reParam.ErrMsg to "请登录后再操作" and return TrJsonHelper.ToJson(reParam) early. I still need to confirm how DecryptUserID handles an empty or malformed string: it should return a value below 1, not throw. Tests should cover three cases: a missing or bad StrOPUserID returns the login message without running the BLL, and a valid one reaches Execute with OPUserID filled in.